The request that fetches a player's friend count sends its server reply through the quest parsing helper. The dedicated friend-count helper sits unused. The result is the same today, but only by coincidence, and anyone who later changes the quest parsing would silently change friend counts too. Several parsing helpers in this class also have misleading parameter and local names: `mailInfo` in the friend and quest helpers, `tempInt` for whole comma-separated strings, and `tempInventory` for stats. I want each response handled by its own helper and names that say what the data is. Runtime behaviour should not change.

The web call for the friend number posts to `serverURL` and, on success, passes `x.text` to `setGetQuest`. The helper meant for that reply, `setGetFriendNum`, exists but nothing calls it. Both helpers do exactly the same thing: trim spaces from the string, run `System.Convert.ToInt32` on it, and hand the int to `finishAction`. So the wrong routing gives correct numbers today. It is a latent coupling, though. If quest parsing ever gains its own format handling, friend counts break in a way that is hard to trace. The cause looks like a copy-paste slip, and the leftover parameter name `mailInfo` in both helpers points the same way.

The fix is to make the friend-count subscription call `setGetFriendNum`. I could delete the unused helper and keep sharing `setGetQuest`, or fold both into one generic int parser. Both options keep the two responses tied together, which is the very thing I want to end. Keeping separate helpers matches how the rest of the class is laid out, with one setter per request. While I'm in these helpers I'll give each parameter a name that matches its payload. In `setGetAllStats`, the list is called `tempInventory` but it holds stats, and `tempInt` is really the raw comma-separated text. `setGetInventoryItemAll` has the same `tempInt` problem. All of these are local renames inside private or static helper bodies. `setGetAllStats` is public, but a parameter rename does not affect positional callers. Named-argument callers are unlikely, but I should grep for them.

Edge cases stay as they are. `Trim(' ')` strips only spaces, so a trailing newline or tab still reaches `Convert.ToInt32`. That call will throw on non-numeric or empty input, both before and after this work. I'm deliberately not changing parsing behaviour here. The split-on-comma loops also behave the same, including for an empty string.

A test should check three things. A friend-count reply like " 5 " reaches the callback as 5 through the friend helper. The quest helper still parses the same input the same way. A stats string such as "1, 2, 3" yields the array 1, 2, 3. It is also worth checking that nothing else referenced the old parameter names.